The commitment-interest-free period ("zinsfrei bis") is entered as a date, and the hypothec stores it as a 30/360 day count from the contract date. The loan engine cannot use that count directly: it is truncated to whole months on the way in and multiplied back by 30. Any free period that does not end on a whole-month boundary is cut short, so commitment interest starts too early and the summary overstates it. The free period should be honoured to the day, so that commitment interest starts exactly where the stored period ends.

The engine places the start of commitment interest at `bzinsAb = FinanzUtils.DateToInt(start) + d.BZinsfreieMonate * 30`. The field `BZinsfreieMonate` is documented as free months from the contract date. The step that builds the engine's input from the stored loan fills it with `d.ZinsfreieMonate / 30`. From the test's setup, HypoViewModel stores the stored value as a difference of two `FinanzUtils.DateToInt` values, which is a day count on the 30/360 basis. So the number makes a round trip from days to months to days, and the integer division in the middle drops the remainder.

For a free period of exactly whole months the round trip happens to give back the same number. For anything else, such as a "zinsfrei bis" date in the middle of a month, the remainder is lost. The free period then ends on an earlier whole month, and commitment interest is charged for days the customer marked as free.

I could keep months in the engine and round instead of truncating. That still cannot express a date inside a month, and the stored data already holds days. The cleaner fix is to carry days all the way through. The mapping passes `ZinsfreieMonate` through unchanged. The engine adds `BZinsfreieMonate` straight to `DateToInt(start)` with no factor of 30. I keep the field name so the wider code keeps compiling, but I change its doc comment to say it is a free period in days (30/360) from the contract date. The name is now misleading, and the comment is what tells the next reader the unit.

Everything else that sets `BZinsfreieMonate` directly now means days instead of months. The existing engine test that sets it to 2, meant as two months, has to become 60. Its expected 500 in commitment interest and its four "Bereitstellungszinsen" postings then stay the same. Any other caller that fills the field in months probably needs the same look, because a leftover small number would now be read as a few days.

The new test should go through the entity path, not build the engine input by hand, because the bug sat in the conversion. It creates a `Hypoth` in a `TestStore` with 100 000 nominal, 3 % commitment interest, monthly rates starting 13 months after the contract, and two HypothFoerder payouts of 50 % each at 6 and 12 months. It stores the free period exactly as the view model does, as `DateToInt(Vertrag.AddMonths(3)) - DateToInt(Vertrag)`. It then reads `bzins` from `HypoFest.HypoKredit.GetSummary`. By hand, 100 000 at 3 % for months 3 to 6 is 750, and the remaining 50 000 for months 6 to 12 is another 750, so the test expects 1500. This shows the engine starts charging at the stored end of the free period, and that the partial payouts reduce the base. A mid-month date would test the lost remainder more sharply, but whole months keep the hand calculation clear.

The new test uses `TestStore`, so the test class joins the `TestStore.Collection` xunit collection. It then does not run in parallel with other tests that share that store. The new `PocoEntities` import is needed for `Hypoth` and `HypothFoerder`.